The session wrapper's index and name setters store whatever the script host passes, including host wrapper objects. The wrapped framework object should be stored instead, so values read back from managed code match what Add and the other collection wrappers store.

Right now the setters on this[int] and this[string] cast _HttpSessionStateWrapper to System.Web.HttpSessionStateBase and assign the incoming value to it unchanged. When a script assigns a wrapper object, the session ends up holding the wrapper, not the object it wraps. Managed code that reads that slot then gets a different type than it would get from a value stored through Add. The getters just return what is stored, so the mismatch shows up on every later read.

My fix is to pass the value through VallaRel.Common.ClrUtils.UnwrapObject in both setters and keep the getters as they are. I am making the same change across the sibling wrappers for session, application, cache, profile and route values so every indexer behaves like its Add. Their doc comments that say "stored as given" need rewording to match. I expect plain values such as strings and numbers to pass through unchanged, and I want to check how UnwrapObject handles null. A test should assign a wrapped object through each indexer and confirm the stored item is the underlying object.